Two profile problems. Edits to a factory profile, such as a bigger reading font for Dislexia or a contrast change, are gone after a restart: the app always shows the built-in defaults. Separately, switching the active profile resets the AI toggle and the braille paging mode, which the user set on their own. Saved preset edits should survive a restart, and choosing a profile should leave those two unrelated settings alone.

GetProfilesAsync always returns ProfilePresets.GetAllFactoryPresets() from code. It appends only the saved rows with !IsFactoryPreset, so a preset saved through SaveProfileAsync goes to the database and is then ignored on load. I'll load the saved list once and, for each factory preset, use the saved row with the same Id when there is one, or else the code default. Presets keep negative Ids, so matching by Id is enough, and the order of presets stays the same. The custom profiles are still added after them. I'm not dropping the code presets in favour of the database alone, because a fresh install has nothing saved and still needs them.

SetActiveProfileAsync passes the profile straight to SaveSettingsAsync, so every setting takes the profile's values. The profile table doesn't store IsAiEnabled or BraillePagingMode, so activating a profile overwrites them with whatever defaults the profile object carries. Before saving, I'll load the current settings and copy those two fields onto the profile. This does change the profile instance the caller passed in. That's fine, since those fields aren't part of what a profile stores. Tests should pin three things: a modified Dislexia preset still reads back its ReadingFontSize from a new service, with the test restoring the default afterwards; IsAiEnabled stays true after activating Tea; and an edited custom profile keeps both its edits and its Type.